The shared utility class and many of its members have names that are unreadable, so parsing helpers, clipping toggles, colour helpers, frame-timing functions and screen queries are hard to find or understand at their call sites. Doc comments that point at other helpers are just as opaque. I want these helpers, and the types they touch, to have descriptive names so that the code reads plainly and is easier to maintain. Behaviour must stay exactly the same. Every caller in the project has to keep compiling against the new names.

The class is a grab bag of static and instance helpers split across partial files. It has a random draw below a maximum, a pair of methods that suspend and then restore a clipping flag, and integer, float and double parsers that fall back to zero through try-parse helpers. It also has unsigned and hex parsers pinned to the invariant culture, a linear interpolation, an ease-out quad that clamps t into 0 to 1 before computing 1 − (1 − t)², and wrappers for the real time since startup and for the screen size. The frame-timing part keeps obscured double and long fields. Its first call seeds the long fields from DateTime.UtcNow, sets the delta field to 0 and returns. Later calls compute the elapsed seconds. If time has gone backwards, they report it and substitute 0.25, then multiply by the time scale. The reader of the stored delta returns 0 while that field is still null.

None of this is hard to follow once you know it, but the identifiers give no hint. The doc comments even refer to sibling methods by the same unreadable names, so they explain nothing. I'll rename the class, its public helpers, and the related types it uses (the obscured number wrappers, the logger, the touch snapshot, the game definitions holder and the main controller) to names that say what they do. Comments that reference renamed methods get updated in the same pass.

I'm keeping this a pure rename. I could add readable wrapper methods that forward to the old ones, which would leave callers untouched, but that would double the surface and keep the unreadable names alive. One name per thing is what I want. I also won't touch any logic while renaming. The clamp in the ease function stays as it is, and so do the 0.25 fallback, the invariant-culture parsing and the inclusive bounds check (value < min or value > max). Any behavioural fix would hide inside a large mechanical change and be hard to review.

Because the class is partial, every partial file must switch to the new class name together. Fields declared in one file are read in another. The time-scale field is declared alongside the delta-time code, but the time-scale getter lives in a different partial, and both now call the renamed GetValueAsFloat. The overloaded minimum helpers (int, and float with a default second argument) must keep one shared name, or overload resolution at call sites will change. Callers in other classes, such as the UI camera storing a resolution value, need updating too. I should also check that "Util" doesn't collide with another type or a using-imported namespace. Some members, including the touch-gesture classifier and the timing logger, keep unclear names for now. That's fine as long as they stay consistent.

The reporting block in the time-going-backwards branch touches several renamed types at once: the app instance, the active controller and the definitions holder. I need to make sure each reference still resolves to the same static member, because a mistaken rename there would only show up when the clock moves backwards.

The first test is that the whole project compiles with no leftover references. Beyond that, a few small behaviour checks would confirm nothing shifted. Parsing garbage should yield zero from the OrZero parsers, and hex parsing should accept hex digits. The ease function should saturate at 1 for t above 1. The delta-time reader should return 0 before the update has ever run. The out-of-range check should treat min and max themselves as in range.